The matrix-to-Euler-angle extraction in the Velletra.Base.Math code is cluttered. It re-reads the same matrix columns several times and routes values through throwaway temporaries, which makes the gimbal-lock branches hard to read and check. Clean it up so it reads clearly, with the returned angles left exactly as they are now.

In the normal branch, the code computes roty from column2.Y, then reassigns column2 from matrix.C twice more before reading X and Z. In the two gimbal-lock branches, it loads column3 from matrix.B, copies X into a temporary (num or num1), reloads column3 from matrix.B, and then calls Atan2. These reloads fetch the same column again, so they change nothing. Dropping them and passing column3.X and column3.Z straight to Atan2 gives identical results, and the negated case stays negated on both arguments.

I am only removing the repeat fetches and temporaries and keeping the structure. Rewriting the extraction formula is a separate job, and I don't want to touch the branch conditions or signs. This assumes matrix.C and matrix.B return plain values with no side effects, which still needs a quick look at those accessors. A test should check rotx and roty for a general rotation and for both the +π/2 and −π/2 pitch cases, before and after the cleanup.